On the customer merge screen, the customer pickers stay empty after the active customer list finishes loading. Also, pressing Merge with no customer chosen does not show the "Add Actual Customer Name" or "Add Duplicate Customer Name" prompt. Users should see the loaded customers and get these prompts whenever either customer is missing.

The load method awaits PelbeVanInvoiceHelper.LoadAllCustomer and then assigns Coslist from AccountsModel._allAccList._ActiveCustomerList. Coslist is a plain auto-property that raises no notification. The binding has probably already read the empty value, so the UI never sees the new list. The simplest fix is to raise OnPropertyChanged(nameof(Coslist)) right after the assignment. A full backing field with a notifying setter, like Actualcusid has, would also work, but the explicit call keeps the change small.

In MergeClick, the guards only check whether ActualCustomer and DuplicateCustomer are null. The prompts never appear, which suggests the selections are probably set to empty Customer objects rather than null. I will check whether each selection's id is empty instead. That reads .id directly, so I still need to confirm whether either property can ever be null here. A test should cover both prompts when no customer is picked, and that Coslist raises a change notification after the load.